The mobile service files under CyleDor.TC.Mobile (Production and StockManagement) each carry the same long block of using directives, and most of those namespaces are never used. Trim each file down to the namespaces it actually needs. That removes noise and needless compile-time coupling to other assemblies.

Every mobile service file starts with the same copied header. It pulls in CyleDor.LCAppGlobals, System.Web.Http, WELROFEN.PdfFunctions, and a set of sub-namespaces: the Interfaces/Enums/Exceptions/Models/DelegateEvents ones under SharedObjects, LCFunctions, Globals and SmartMethods. In this assembly-order service, the code probably only touches types from the root namespaces (WELROFEN.LCFunctions, DBAccess, Globals, SharedObjects, SmartMethods), from the GrapeCity ActiveReports PDF export, and from the ConnectionModels area namespace. The rest is dead weight, and System.Web.Http in particular ties a WCF/ServiceModel file to Web API for no reason. I am keeping the root namespaces and the GrapeCity ones. I am dropping the sub-namespaces rather than switching to fully qualified names, because nothing in the body should need them.

The risk is a type that only resolves through one of the dropped namespaces, such as an enum or extension method from an Enums or Models namespace. Each of the sibling StockManagement files gets the same treatment. A clean build is the real check, and after that the existing service endpoints should behave exactly as before.